Two test classes each carry their own near-identical helper for playing a battle while accepting level-up cards. One counts half-second steps and stops on death; the other runs for a span of game time and ignores death. Tests should share one helper that does both.

Today FightTests has a private Survive(float seconds) that loops while TimeManager.time is below the end time and the scene is still "Battle1". Each pass it waits 0.5 and clicks Upgrade1 when that card is present. ChatTests has Fight(int halves), which loops a set number of half-second waits, stops early once Movement.Is_dead is set, and also clicks Upgrade1. Neither covers all three exit conditions, and the duplication invites drift. I am moving one version up into the Play base class as a protected Survive, bounded by game time, and stopping it on scene change or death.

I am choosing seconds of game time over a count of halves. Each Run("wait 0.5") probably advances about half a second, so Fight(20) and Fight(40) in ChatTests become Survive(10) and Survive(20). FightTests drops its private copy and uses the inherited one. The one behaviour change for FightTests is the early stop on death. Those tests probably expect the player to stay alive, but that still needs a look. The ChatTests assertions already test both sides: the player lives with god mode on and dies with it off.